The project does not compile. Code in several places compares GameManager.instance.gameMode against a bare GameMode type, including the end-of-game player frame's check for local play, but the mode enum lives inside GameManager. These references need to resolve so the build works and local matches still show "Player N" labels.

In the end-game frame, the player label is chosen by comparing GameManager.instance.gameMode to GameMode.Local. In Local mode it shows the localized PLAYERNO string with the player number; otherwise it shows the upper-cased display name. The mode enum is nested inside GameManager, so the unqualified GameMode does not resolve. The nested enum also needs TRAINING, TUTORIAL and a Local member. I am making Local an alias that equals PLAY_LOCAL, so local matches still take the player-number branch.

I could add a top-level GameMode type or a using alias, but qualifying as GameManager.GameMode keeps one source of truth. Target and StageSelectPanel need the same qualification. Because Local, LOCAL_PLAY, LOCAL_PARTY and PLAY_SINGLE all share PLAY_LOCAL's value, the equality checks behave the same whichever name code uses. A test should check that a PLAY_LOCAL match shows the player-number label and an online mode shows the display name.